Alert catcher alerts configured in Profile/Alerts.ini and DefaultAlerts.CSV do not fire until the user opens the alert settings window at least once in a session. Saved alerts should be active from startup, without the user having to open that window.

Right now this view model only hooks BroadcastProcessor.OnAlert to ShowAlert. The saved alert definitions in Alerts.ini and DefaultAlerts.CSV are loaded into alert memory only when the settings window's view model is built. That view model needs its AlertCatcherSetting window, and the window only exists once the user opens it. So until then, no alerts are registered and nothing fires. Moving the loading out of that view model would be cleaner, but it is bound to its window. The smaller step is to create the window early and not show it. Closing it probably only hides it, so the same instance stays alive. I still need to confirm that it hides and is not disposed.

The window has to be created on the UI thread, so I wrap the creation in UiThread.Run. I also check Application.Current.Windows for an existing AlertCatcherSetting so repeated construction does not load the alerts twice. If Application.Current is null, the comparison with false skips creation, which avoids a crash during teardown or in tests. A test should confirm that a configured alert fires before the window is ever opened, and that only one AlertCatcherSetting exists afterward.